The Excel report builder's writing methods use terse, cryptic parameter names. The sheet is called a "key", rows and columns are `erow` and `ecol`, and the cell value is just `text`. This report writer calls those methods with named arguments, so every call repeats the unclear names, and the row and column integers are easy to misread or swap. I want the builder's parameters to have clear, descriptive names, and every caller updated to match. The generated workbooks must stay exactly the same: the same sheets, the same cell positions and the same content.

This method fills several worksheets through `Builder`. It writes the intake headers, their comments and the intake array to "InhalationIntake". It does the same for "ApplianceInfo", and writes the scenario array to "Scenario". Each section also writes a descriptive block into "ReadMe", starting at rows 1, 7, 13 and 19. Every call to `WriteCell`, `Write1DVectorRow`, `Write1DVectorRowComments`, `Write2DArray` and `WriteColumnLetters` passes the target by named argument: `sheetKey` for the sheet, `erow` and `ecol` for the starting row and column, and `text` for a single cell's value.

The builder's parameters are being renamed to `sheetName`, `startRow`, `startColumn` and `dataToWrite`. Because this file binds by name, every call here stops compiling until it uses the new names. The names themselves are the real issue. `erow` and `ecol` give no hint that they mark the top-left anchor of a block, and "key" suggests a lookup token rather than the worksheet name that actually appears in the file.

I could drop the names and pass the values positionally, which would make this file indifferent to future renames. I'd rather keep named arguments. Most of these calls take two adjacent integers for row and column, and naming them at the call site is what stops a silent swap. The ReadMe calls also compute offsets like `_Erow + 1`, `_Erow + 2` and `_Erow + 3`, and those read much more clearly against `startRow` than against a bare position. The leading positional arguments stay as they are: the counts `_ECols` and `_Erows`, and the header, definition and data arrays. Only the named tail changes.

The main edge case is making sure no value moves while the names change. Each call must keep the same sheet string, the same `_Erow` and `_Ecol` expressions, and the same data. That applies especially to the ReadMe offsets and to `Data.ResScenario.ScenarioDescription` written at `_Erow + 2` on row 19's block. The existing comment says the first ReadMe block fills rows 1–4 with two blank rows between each block, and that stays true because no row numbers change. The row count still depends on `NumberOfBathrooms`, as before. The widths of the ReadMe letter and header rows also still come from `_ECols`, which depends on the data; nothing in the rename touches that.

Beyond this file, the builder itself carries the renamed parameters. Any other report writers that call these methods with the old named arguments probably need the same update, and I still need to look for them across the project. The thin wrapper that forwards the output target to `Builder.OutputReport` has an unused `using Data.Resources` that can go while I'm there. I should also check whether `dataToWrite` on `WriteCell` implies a wider parameter type than the old `text`. If it does, the strings passed here still bind, but overload resolution is worth a glance.

For verification, the first gate is a clean build, since a missed call site shows up as a compile error. Beyond that, a test should generate a workbook from a fixed input before and after the rename and compare every sheet cell by cell. That should cover the ReadMe titles at rows 1, 7, 13 and 19, the column-letter and header rows beneath them, the header comments on the data sheets, and the scenario description. It should also cover both bathroom-count cases, so that both array heights are exercised.